Paged queries that take a list of sort fields only honor one of them. Each field in the list re-sorts the results instead of refining the earlier sort, so asking for "last name, then first name" does not give that order. Sorting should follow the list: first field primary, each later field breaking ties, each with its own direction.

Every paged fetch in these data-access classes builds item.Where(where), then loops over orderByList and, for each recognized field, calls OrderBy or OrderByDescending on the query so far. That is the root cause: each OrderBy starts a fresh ordering rather than continuing one, so earlier entries do not act as the primary keys. Only the first applied entry should be OrderBy. Every later entry should be ThenBy or ThenByDescending. Rewriting each switch to track "first or not" would touch every case in many files. Instead I will wrap the filtered query with an AsOrderByListQuery extension. Its wrapper type turns the first OrderBy into a real OrderBy and later ones into ThenBy, and it still works with the Skip, Take and ToList that follow. The switch bodies stay the same.

Two places declare the variable as IQueryable of the entity, so those become var. One comment that says "instead of ThenBy" needs correcting. Fields with no matching case add nothing, so the first handled field becomes the primary sort. An empty list still applies no ordering before Skip, and the wrapper should not hide that. Tests should cover a two-field sort where ties on the first field are broken by the second, mixed directions, and a single-field sort behaving as before.